Card evolution and card upgrading can take or grant things they should not. When evolving, if the first requirement card qualifies but a later one does not, the earlier cards are consumed anyway and the evolve does not happen. When upgrading, experience is credited for every listed material, even ones the player doesn't own or can't give up. Evolving should consume nothing unless every requirement is met. Upgrading should grant experience only for materials actually removed from the player's collection.

In EvolveCard the three requirements are chained through UseCardForEvolve with short-circuit &&. Each call checks that the card is owned at level 5 or above and then consumes it. If requirement1 passes but requirement2 fails, requirement1's card is already gone and CardLevelUp never runs, so the player loses a card for nothing. The fix is to run the same ownership and level test for all three requirements first, with no side effects, and only then consume. I'll split the read-only part into CanUseCardForEvolve, mirroring the condition inside UseCardForEvolve. I'll keep UseCardForEvolve in the chain rather than inlining the removal, so its consumption logic stays in one place. One thing still needs a look: if two requirements name the same card id, the pre-check looks at that card twice without seeing the first consumption, so the second use could still fail after the first one has run.

The upgrade loop adds exp for every material id from cardsDict and typeDict without touching ownership. Only after the level and progress are written does it call RemoveCard, and it ignores the result. So materials that are not owned, or ids listed more times than the player holds, still add experience. I'll call RemoveCard for each material inside the exp loop and skip that entry when it returns false. The separate removal loop at the end then goes away. Repeated ids now count only as many times as removals succeed.

Tests should check that a failed evolve leaves all requirement cards untouched. They should check that a successful evolve consumes all three cards and raises the level by 1. For upgrades, unowned or over-listed materials should add no exp, and owned ones should be removed and counted once each.